The shell node forces from a response-spectrum case cannot be trusted. Today Shell3Forces and Shell4Forces, filled by CalculateResponse, are based on the sign load's membrane and bending results rather than on each mode's nodal forces. Combining those does not give global node forces, so summing the values at the supports does not recover the base shear. Spectrum shell results should be node forces in global axes, six per node, combined over the modes in the same way as frame end forces. Then a wall's foot forces would add up to M·Sa, and shell-only models would work without frames.

Right now ShellForces stores, per shell, one vector: shell.CalculateForces(SignLoad) copied at GlobalElementNumber times 18 or 24. That is a single sign-load state, not per-mode data. The Shell3 combination then squares those values and adds squares taken from cqcfactors indexed by node, which is not a real CQC. The old comment also puts Nxx, Mxx and so on at fixed offsets. None of this gives global nodal forces, so the foot reactions cannot be checked against the modal base shear.

I want each shell's node forces per mode, K u in global axes. I get them from GetStiffnesMatrix(null, 1) multiplied by GetDisplacement for each mode response. I store them the way frames store ElementStateStructuralForces: one array per degree of freedom, with a leading 0 followed by the modes' values. That lets me run the same Combine(values, cqcfactors) the frames use instead of writing separate square-sum code. So Shell3 and Shell4 become double[][], and each node's six entries at j + k*6 + l are combined on their own. I could recover stresses from the sign load and turn them into node forces, but that is a different and weaker result, because a sign-load state cannot carry per-mode phases into CQC.

A few things change alongside this. The shell3 work buffer was sized by element count while it gets one entry per node, so it needs the sum of n_Nodes. Its counter is incremented inside what is probably a parallel loop, so Interlocked.Increment is safer there. Frame sizing used Max directly, which throws when there are no frames, so a shell-only wall would fail. DefaultIfEmpty(-1) avoids that, as links already do. The Shell4 combination probably needs the same treatment, and I still need to look at it.

The test builds a wall from two 1 m Shell4 panels, 0.2 m thick, fixed at the base, with 100 kN at the top middle node used as mass. It runs an X spectrum with a constant Sa of 2 and checks that the X force entries at the base nodes sum to 100000/9.81·2 ≈ 20387.36 N within 2 N. Symmetry leaves only the sway mode acting along X, and the other modes are small.